The storage-configuration test checks the device parameter and what the observer sees. It never checks what the configuration adapter service has recorded for each camera. The test should confirm that the SD-card storage status lands on the reconfigured camera and that other cameras on the network get no configuration, so a leak or a lost update gets caught.

Right now the test checks that Storage.S0.CleanupMaxAge becomes "7" on the device. It also checks that the observer's last notification reports StorageStatus.SDCard with CleanUpMaxAgeForDisk of 7. Those cover the device side and the notification side. They say nothing about the state that ICameraConfigurationAdapterService keeps. A bug that stores the configuration under the wrong serial number, or not at all, would still pass.

I'll resolve the adapter service from program and query GetCameraConfigurations with the device's serial number. I'll assert there is exactly one entry, using Single(), and that its StorageStatus is SDCard. I'll also query with network.Cameras[0].SerialNumber and assert the result is empty, which pins down that network.Cameras[0] gets no configuration. This probably assumes that camera is a different camera from device; I still need to check how the fixture sets them up. No production code changes.